The business object code that answers historic change-notification queries no longer compiles. The data-element enum now names its members `position` and `status`, but this file still asks for the old `Position` and `State`. The plain `[Serializable]` on the save/restore container also does not resolve cleanly any more. I want the file to build against the current names without any change in behaviour. A caller asking for position and/or status history over a time window should still get the same notifications, and the container should stay serialisable, because other parts of the business model rely on both.

The query method takes a `requiredElements` value and tests it bit by bit against `BusinessModelDataElement`. It calls `GetHistoricPositionNotifications` when the position bit is set and `GetHistoricStatusNotifications` when the status bit is set, so one call can ask for several elements. Each helper builds `BusinessModelChangeNotification` objects tagged with the matching element. The status ones also get a `statusCategory` parameter. All of these places use `Position` and `State`, and those member names no longer exist on the enum. The other allocation code is already being moved to lowercase members such as `destinationAllocation` and `equipmentAllocatedToMe`, so this file has to follow.

The fix is to rename each reference: `Position` becomes `position` and `State` becomes `status`, in both the flag tests and the notification constructors. I won't add aliases or compatibility members to the enum. That would keep two spellings alive for the same flag, and the rest of the model is settling on the lowercase ones. For the attribute on `BOSerCon`, I'll qualify it as `System.Serializable`. The new location class writes `System.Serializable` next to `CompactFormatter.Attributes.SerializableAttribute`. That suggests the short name is probably ambiguous, or not imported, wherever the compact formatter namespace is in scope. Fully qualifying it avoids the question without changing which attribute is applied.

One thing needs checking. The `> 0` tests only work if `position` and `status` are still distinct single-bit values in the renamed enum. I need to confirm that in the enum definition rather than assume it. I should also search the rest of the project for leftover `State` or `Position` references that this file doesn't cover.

A test should check four cases. Asking only for position returns only position notifications built from the position readings, with their event times and hash codes. Asking only for status returns only status notifications, each carrying its `statusCategory`. Asking for both returns the union. Asking for neither returns nothing. A round-trip serialisation of a fresh `BOSerCon` would confirm that the attribute still takes effect.